Toggling the simulated card's inserted state in the test host fails under Mono. The card keeps card.txt open for reading while the host rewrites it, and Mono refuses to open a writer on it. The toggle needs to work there and not fail the test run.

Right now `Card` reads card.txt, flips `Inserted=0` to `Inserted=1` or back, and writes the result over the same file with `WriteAllText`. That opens the file for writing while the card process may still have it open to poll its state. Mono rejects a writer on a file that a reader holds open, so the toggle throws. A retry loop around the write would only narrow the window. Locking can't help either, because the reader is another process. Instead I write the full new contents to a sibling `card.txt.new` and then swap it in with `File.Replace`, passing `Nothing` for the backup. The card then sees either the old file or the new one, never a half-written one, and nothing opens card.txt itself for writing.

Two points still need a look. A stale `.new` file left by a crash is simply overwritten on the next call. I also need to confirm that `File.Replace` on Mono actually succeeds while the reader has the target open. A test should toggle the state while the card is polling and check that no exception is raised and the card picks up the new `Inserted` value.